The test suite only checks that the student centre's export button refuses to run before a search is done. Nothing checks that an export after a search writes a file with the grid's contents. Nothing checks that the sign-in slip window sends its receipt to a printer either. Both are everyday front-desk actions. Please extend the tests so both paths run end to end. Export should produce a CSV containing the header and the searched student. Printing a slip should deliver one job to the default printer, which on the Linux test machine is CUPS's PDF printer.

The current `ExportNeedsASearchFirst` test opens `Frm_student_os`, runs its load handler, confirms `button3` is enabled, and checks that clicking it before any search shows "请先进行搜索，然后再导出结果！". It stops there. The successful export is the part users depend on, and it is never exercised. It blocks on a modal save dialog, which a headless test cannot answer by itself. The slip tests check the slip's text but never press the print button, so the printing path is also untested.

For export, I keep the existing guard assertion and then make the happy path happen in the same test, which I rename to say what it now covers. I create a student with a unique name using the existing `Student` helper, with a GUID suffix so concurrent or repeated runs don't collide. I search for that name with `Search`, then press the button again. To get past the save dialog without changing production code, I start a WinForms `Timer` before the click. On each tick it finds any open form whose type name is `DialogForm`, reads its `owner` field through `Ui.Get` to reach the `FileDialog`, and uses reflection on the private `fileNameComboBox` and `openSaveButton` fields to type a temp path and press Save. This ties the test to private internals of the dialog implementation, which is fragile. The alternative is adding a seam in the form to inject a path, but that touches code this change is not meant to alter. The expected message is "导出成功！". Afterwards the file should contain the quoted header "姓名" and the student's name. I delete the file at the end and dispose the timer once the click returns.

For printing, I add `SlipPrintsToTheDefaultPrinter`. It builds `Frm_card_sign_print` with the same kind of arguments as the existing slip test, runs the load handler, and clicks `kryptonButton1_Click`, expecting the "是否关闭窗口？" prompt. The printer is cups-pdf set as default, which writes into `$HOME/PDF`. So I count the files in that folder before the click, whether or not the folder exists yet. Spooling is asynchronous, so I poll up to 100 times at 100 ms intervals until the count changes. Then I assert exactly one new file. A comment states the environment requirement, because the test will fail on a machine without that printer set up.

Edge cases: the `PDF` folder may not exist before the first job, and `HOME` must be set. Both are probably fine on the intended CI image, but that is worth checking. If the save dialog never appears, the timer does nothing and the test hangs, so it depends on the dialog actually opening.